When a builder holds a campfire and looks steeply down (about 55 degrees) at free ground roughly a metre ahead of their feet, the client shows the placement ghost as invalid. It should show as valid, because nothing actually occupies that spot.

A ghost is a kinematic trigger on layer 12, and anything it meets makes it invalid. For a solid piece, the trigger is 0.8 of the passive piece's collider. With no passive piece, as with the campfire, it currently falls back to a box 1.9 wide, 0.9 tall and 1.9 deep, centred 0.5 m up. At about 1.1 m ahead, that box reaches most of the way back toward the builder, so it probably touches the builder and turns invalid. I'd rather not add a special exclusion for the player. Instead I'll size the fallback to what actually gets built: the 1 m Dynamic block it spawns, which is built after its ghost. So the fallback becomes 0.8 of a unit cube, following the same 0.8 rule as solid pieces.

The test should place a campfire ghost from the camera pivot, aim 55 degrees down, and call UpdateGhostData. It then waits a few frames so trigger contacts settle, calls UpdateGhostData again, and asserts that GhostVersion is active. Passes through other pieces with no passive piece probably still need a look.